Opening a recorded event file that is cut off partway through its last event goes wrong. Depending on whether logging is on, a half-read event can show up as a row, or the load can fail to finish. A truncated record should still open and show every complete event, leaving out only the broken last one.

The record loader loops while `m_streamRecord.PeekChar()` is not -1. Each pass builds a fresh `EventObjectInstance` and reads it inside a try. In the catch, `obj = null` runs only when `MainDialog.m_bLogging` is set. With logging off, the partly filled instance survives and is probably added as a bogus row. There is a second problem. If the failed read leaves the stream position where it was, `PeekChar` still sees data and the loop never ends. I'll save `BaseStream.Position` before each read. On any exception I'll null `obj` whether or not logging is on, and break if the position has not moved. If the position did move, the loop goes on, and at the end of the stream `PeekChar` returns -1 and the loop stops. I still need to check that a null `obj` is skipped further down.

The test extends the existing record test. It closes the `EventLog` form and removes one byte from the file with `SetLength`. It then reopens the file through `buttonDataRecords`, `buttonOpenLocal` and the file dialog. It waits for a visible record-mode `EventLog` whose grid has exactly `lSaved - 1` rows. That pins both that the load finishes and that no partial row appears.